When a scene starts, or when the player comes back from the shop or the options, the menu HUD does not show the title and buttons that belong to the panel under it. Each panel should set up the HUD's layout whenever it opens, so the HUD always matches the current screen.

Right now Panel.Opened only calls SDLPanel_OnOpen. Nothing ties a panel to the menu HUD's layout, so the HUD's title and buttons have to be set by hand from somewhere else. I want each panel to carry its own HUD layout as serialized fields: a flag saying the HUD sits over it, a title string, and flags for the options, play, backstage and back buttons. Opened then calls MenuHUD.SetMenuHud with those values, passing false for the last two arguments. I keep this data on the panel, not in a table inside PanelsController, because the panel is what gets opened and reopened. That way the layout follows whatever is open now.

This only works if Opened runs when expected. So PanelsController's Start has to open the scene's first panels. It also has to reopen the panel below on close even when that panel is still active, since the HUD stays active under InApp and OptionsInMenu. Tests should check three things. The Game scene's main menu sets the "Play" title, shows backstage and hides back. The world map opens only the HUD. Returning from the shop leaves the HUD on top with its colliders enabled.